On the web build, pressing the share button does nothing useful. Today it just opens whatever address it is handed, and the share button passes no address and no title. The wanted behaviour: a share request with neither an address nor a title shares the page the user is currently on, so the share button opens the current page's full address. Mobile-style "share this page" should then work in the browser as well.

WebSystemAPI.ShareRequst passes its url straight to OpenAsync and ignores the title. The share button probably calls it with empty strings, meaning "this page", and the browser has no native share sheet that would fill that in. So window.open is called with nothing useful. The cause is that the web system API has no idea what the current page is. The fix is to inject NavigationManager into the primary constructor and, when both url and title are null or empty, use nav.Uri, which is the absolute address. I keep the rule narrow: if only the title is given, the url passes through unchanged, so callers that share a specific address still open exactly that address. I put the NavigationManager behaviour in the system API rather than having each caller fetch the address, because the API contract already treats an empty share as "current page" on other platforms. I also update the class summary to describe this.

Adding a constructor parameter means DI has to provide NavigationManager. Blazor registers it, so registration should be fine, but hand-built instances, if any exist, still need a look. A test should sign in, navigate to "about", click MyShareButton, and assert that the "open" JS invocation receives "http://localhost/about".